The clock adjust misbehaves when Max Samples in the clock window is set above 32. The DT sample history is sized when the form is created, from the default sum size, and keeps that size whatever is chosen later. The clock window's Max Samples list goes up to 256, so a value such as 64 probably makes the adjustment run past the end of its sample store instead of averaging. Any Max Samples value the window offers should work the same way the small ones do: decodes outside the band set the clock once, decodes inside it do not, and out-of-range values are left out.

Today `dtdata` is declared with `sumSize` as its bound. That bound is read once, when the field is created. With `sumSize` at 32, the array has 33 elements, 0 through 32. The comment on the field says as much, and it also says that changing `sumSize` afterwards does not resize the array. The clock window's ComboBox6 lets the user pick Max Samples up to 256. The sampling code is meant to keep up to that many DT values, newest first. So with any choice above 32 it probably indexes past element 32. I still want to read the shifting and averaging code to confirm it writes up to the chosen maximum.

One option is to `ReDim Preserve` `dtdata` whenever the Max Samples setting changes. That spreads resizing logic over the settings load and the combo box handler, and it is easy to miss a path. The largest value the window offers is fixed at 256. An array of 257 singles costs nothing. So I will declare `dtdata(256)` and make the doc comment say why: it gives room for the largest ComboBox6 value, whatever `sumSize` is set to. I will leave `sumSize` itself alone. Whatever reads it for averaging should still be checked, so that it uses the chosen maximum and not the full array length. Otherwise the unused zeros would pull the average down.

For the test, the existing theory in ClockTests already drives decodes through each logger format and checks the clock behaviour. I will give it an optional `maxSamples` parameter, defaulting to "4", and pass it at start as `ClockAdjSampleMax=`. Existing rows keep their current behaviour. I will add one WSJT-X row with "64", which goes past the old 32 bound. That row must show the same result as the small setting: clock set once outside the band, untouched inside it, out-of-range values ignored, and no exception.